The Spirit Lance jump check in the spellleech1203 self-test step reads the Spirit Lance node straight out of the player's gem scheme by cell id. If the node is missing after the board is rebuilt, that lookup throws. The coroutine then stops before the saved board is put back, and the step's result is lost. I want a missing node to show up as a clear FAIL with readable numbers. The board must always be restored, and the step must finish and report its rows and summary normally.

Right now the test saves `GemPlayer.Raw` and sets a board with Spirit Lance alone at cell (0,0). It waits and then calls `GemCast.LinkChains(GemPlayer.Scheme.Nodes[at.Id], false)`. It sets a second board with "chain" in the next cell and does the same lookup again. Only after that does it restore the saved board and call `SelfTest.Ac`. If either lookup cannot find `at.Id`, the indexer throws. The restore never runs, and the finally block only destroys the foe. The comment says the finally "only removes the foe", which is true but hides why the restore has to happen inside the block.

I'll use `TryGetValue` for both lookups and fall back to -1 when there is no node. That value can never pass, because the assertion needs `alone == 0 && linked >= 2`. The message will print it, so a missing node reads as "alone -1" or "with Leap -1" instead of an exception. I prefer this to wrapping the code in try/catch. A yield inside a try that has a catch isn't allowed in C# iterators, and a sentinel keeps the control flow straight so the restore always runs. I'll also reword the comment to say plainly that the finally does not restore the board.

After the finally, I'll call `SelfTest.Rows()` before the summary line, so the step's rows get emitted before "spellleech1203: N FAIL(s)". I should still check what `Rows` expects to be called with. A useful test would remove or rename the Spirit Lance node and confirm three things: the step reports FAIL with -1, the board comes back to its saved (or fresh) state, and the summary line still prints.